When a player changes their LOD view distance or toggles LOD on or off, the server does not fully rebuild what it considers in view. Chunks that were in view before stay tracked, so the view under the new settings is wrong. The next view update should start from a clean slate.

In the settings handler, when MaxViewDistance or Enabled changes, the code clears t.Sent and nulls t.LastPos. The intent, as the comment says, is for the next UpdateView to rebuild the view and queue everything again. But the per-player tracker also has an InView collection that is left untouched. UpdateView probably diffs the new view against InView. If InView still holds the old entries, chunks that should be re-queued look already in view and are skipped. Changes in the visible set may also be computed against stale data. So InView has to be reset together with Sent and LastPos.

I assign a fresh collection with `new()` rather than calling Clear. UpdateView might hold or swap references to the old set, so a new instance avoids mutating something still in use. I should check how InView is declared and used before settling on this.

A test should change MaxViewDistance, then run UpdateView. It should assert that every chunk in range is queued again and that no stale entries from the old view remain.